In the Download class, the public update entry point `_checkUpdate` and the private helper `_DownloadFile` use leading-underscore names. Elsewhere in the class that prefix marks private fields like `_info` and `_progressBar`, so the method names mislead readers. They should follow normal C# PascalCase method naming, with callers kept working.

In the Download class, the underscore prefix is used for private static fields such as `_info`, `_progressBar` and `_progress`. Two methods carry the same prefix. One is `_checkUpdate`, the public async void entry point that stores the text block, progress bar and progress handler. The other is `_DownloadFile`, the private helper that wraps a WebClient. So a public method looks like a field, and the two method names don't even agree on casing. This is a pure naming problem. I'll rename them to `CheckUpdate` and `DownloadFile` and leave signatures and behaviour untouched, rather than also reworking async void or the static state.

`DownloadFile` is private, so its only caller is the download loop in the same class. `CheckUpdate` is public, and the window code that calls `Download._checkUpdate(Info, Progress, worker_ProgressChanged)` has to switch to the new name. I should search the project for any other references, including XAML. Nothing should change at runtime, so a successful build is the main check. A simple update run that still starts and reports progress confirms the wiring.